The browser's context menu enables "Save image" on every kind of right-click, including right-clicks on plain text, links and page backgrounds where there is no image. Choosing it there does nothing useful. Save image should be off by default and stay enabled only where the menu type calls for it.

SetMenuType sets every item's enabled flag before the menu opens. Each flag starts true, and the menuType branches then turn off what doesn't apply. Its doc comment says any menuType not listed leaves the other items enabled. For bSaveImg that default is wrong. Any menuType that isn't matched, and probably any branch that never touches bSaveImg, leaves Save image available with nothing to save. The fix that fits the existing pattern is to flip the default of bSaveImg to false, so that only an image context switches it on.

Before relying on this, I still need to check that the image branch really sets bSaveImg to true. If it only turns other flags off, this change would disable saving images everywhere. The doc comment needs the same update. A test should right-click an image and see Save image enabled, then right-click text, a link and an unlisted menuType and see it disabled. Back, forward and the other items should behave as before.